Converting a DASH presentation has three problems in how the init segment is read. First, a protected stream's system ID comes out wrong if the same pssh box is applied a second time, because the first pass leaves the box's own bytes altered. Second, 8-channel AAC audio is described with the wrong channel configuration, since configuration 7 means 8 channels, not 7. Third, an esds box under a video sample entry breaks the representation pass instead of being ignored. Applying a box must give the same result every time, and the audio description must be correct.

When a pssh box is applied, the code reverses the first three fields of psshBox.systemId (4, 2 and 2 bytes) in place. It does this so that Guid(byte[]), which reads those fields little-endian, sees the big-endian bytes correctly. The existing comment already admits that a second pass over the same box swaps them back, so presentation.systemId is only right on odd-numbered applies. I will clone the array and do the reversals on the copy. That keeps the box's bytes as parsed and makes each Apply give the same Guid. Reversing back after building the Guid would also work, but it still changes shared state while the box is in use, so the copy is cleaner.

The kChannelCount table assumes that each count sits at its own index, and codecData depends on that. AAC channel configuration 7 is 8 channels, though, and the table currently holds 7 at index 7 and 8 at index 8. Any 8-channel lookup therefore lands on index 8, which is not a valid configuration. I will drop the 7 so that 8 sits at index 7, leaving counts 0 to 6 unchanged. I will also rewrite the summary so it no longer claims that every count equals its index. I should check how codecData uses the table. It probably finds the index of the channel count, and a 7-channel stream would then match nothing, so that case needs a look.

ApplyRepresentation's esds branch casts representation.mediaInfo, which the sample entry sets before recursing. Under a video sample entry that cast probably throws. I will add a condition that mediaInfo is AudioInfo, so a stray esds there is skipped and its data is not put onto the video info.

Tests should cover three things. Applying the same presentation twice should give the same systemId and leave the box's bytes unchanged. An 8-channel track should produce configuration 7. An esds nested under a video entry should pass without error.